The menu-building code in our screens is hard to read because the menu builder exposes one single-letter method, `A`, that does several unrelated things depending on the argument type. It adds a button, sets a column's starting offset, or attaches the whole column to a screen. The renderer's equivalent call to put a screen on the stack has the same problem. Someone reading `lJ.A(this)` next to `lJ.A(button)` cannot tell what happens without checking overloads. I want these calls to have descriptive names so that each intent is obvious, with no change in behaviour.

In this network lobby screen's build method, everything goes through `MenuBuilder.A`. `lJ` is the left column, and I call `A` on it with the random-match, create-private and join-private buttons. `lJ2` is the right column, and its first `A` call passes a `Vector3(9.5f, 0f, 0f)` offset. After that it gets the region button, the browse-sessions button when badges are shown, and the time attack button when that exists. At the end, `lJ.A(this)` and `lJ2.A(this)` hand both columns to the screen. Elsewhere in the file, the connecting popup goes to the renderer through `GetRenderer().A(connectingPopup)`. The compiler chooses the meaning from the argument type, and nothing on the page tells a reader that meaning.

The existing comment shows the cost. It has to say that both columns attach to this screen only after all their buttons are added, because `A(this)` does not read as "attach". Renaming by intent makes that ordering visible in the call itself. Buttons go through `Add`, this column's starting offset goes through `Origin`, and the final handoff goes through `Attach`. On the renderer side, `AddScreen` is the name other screens are moving to, replacing both the old `A` and `PushScreen`. I considered adding more comments instead, but comments already exist here and still leave every call site unclear. The better fix is at the API.

I have to be careful about which `A` calls to touch. `regionButton.A(...)`, `pf.A(...)` and `GameApp.GetActiveScreen().A(...)` belong to different classes and take actions, not menu items. They stay as they are. The same goes for the ban-dialog branch and the time attack setup, apart from the final add. I keep the `(IPositioned)` cast on `randomMatchButton` and `regionButton`. It was probably there to steer overload resolution. With distinct names it is harmless, so I won't risk a behaviour change by dropping it.

The offset call needs checking at each site rather than a mechanical rename. Here I name it `Origin`. Another screen builds its offset as `lJ2.c() + new Vector3(8f, 0f, 0f)` and passes it to `Add`. I need to confirm which builder method each of those calls should resolve to after the rename, so that column placement does not silently shift.

Beyond this file, every screen that builds menus or pushes screens must move to the new names in the same change, or the build breaks. That includes the settings screen, the play-mode screen, the PlayStation option screen, the progress screen and the info/achievement screens. A project-wide search for `MenuBuilder` and renderer call sites should confirm that no callers are left on the old names.

A test should pin down that the lobby screen builds exactly as before. The left column should have the three buttons in the same order. The right column should start at x = 9.5 and hold the region button, plus browse-sessions only when badges are enabled and time attack only when its flags allow. Both columns should attach to the screen after all items are added. The connecting popup should still land on the renderer with `aXi` set.